The two daily-schedule tests for the report scheduler each repeat the same scaffolding. Each makes up a unique saved-report name, wraps the scheduling in its own try/finally to delete the report afterwards, and writes its own slightly different query to read back the stored frequency and start time. The helper they share only drives the page. I want the helper to own the whole life of the throwaway report and hand back what was stored. Each test should then read as one expectation plus its page-level checks, and no test should be able to forget the cleanup.

Right now `ScheduleDaily` takes a report name from its caller and saves a scheduled report under that name. It opens the historical reports page, then the schedule page, selects the report's row in `GridViewScheduledTasks`, picks Daily in `DDLSchedule`, and posts Update with the given start time. It returns nothing. Both callers, the valid "10:30" case and the invalid "99:99" case, build a "wst-daily-" name from a GUID, call the helper inside try, query `tblScheduledReport` joined to `tblReportParameter` themselves, and call `spDeleteSavedReport` in finally. The valid case reads `Frequency || ' ' || StartTime` and expects "1 10:30". The invalid case reads only `Frequency` and expects `(short)4`.

This duplication is why the tests look heavier than they are. The name, the cleanup and the read-back belong together, so I'll move all three into the helper. It will generate its own name, do the page work in a try, and return the stored frequency and start time as one string. Its finally will delete the saved report. The signature loses the report parameter and returns a string. Callers then reduce to `Assert.Equal(expected, ScheduleDaily(...))` followed by their page and log checks. The alternative is to keep the name in the caller and add a separate read-back helper. That still leaves every caller writing its own try/finally, which is the part most easily forgotten.

One query now serves both cases, and that needs care. When the time is invalid, the start time is probably not stored, so `StartTime` is null. In the database's `||` concatenation a null operand makes the whole result null. Without protection the invalid case would compare against null rather than something readable. I'll wrap the start time in `coalesce(s.StartTime, '')`, so the invalid case yields "4 " with a trailing space. The concatenation also turns the frequency into text, so the old `(short)4` comparison becomes a string comparison, and I'll cast the scalar to string.

I also intend to drop the preliminary visit to HistoricalReports.aspx. Its comment says it gives the session its historical agent. If Schedule.aspx opens and selects rows without that visit, the extra step only hides a dependency. The `AssertOpens` on the schedule page will fail loudly if it turns out to be needed.

Everything the callers still check after the helper returns keeps working. The finally block touches only the database, so `admin.Url` and `admin.Html` still reflect the last post. The valid case can still assert the DisplayError.aspx redirect and the validator message check still applies. The event-log check reads files written during the post, so deleting the report before it runs does not matter. The `start` timestamp still has to be taken before the helper is called. In the invalid case the database assertion now comes before the validator assertion, and that order has no effect.

The tests should pin down three things. A valid daily time is stored as frequency 1 with that time. An invalid time leaves the frequency at 4 with no start time and shows VALIDATION_MESSAGE_36 from `MaskedEditValidatorDailyStartTime`. The valid path still ends on the error page, with the PrinterDiscoveryService refusal in the site's event log. In every case the throwaway report is gone afterwards, even when an assertion inside the helper throws.